SeoRule directives in .htaccess always rewrite a matching link, whatever the request. There is no way to make a rule depend on something like a request header, the way RewriteCond guards a RewriteRule. Site owners want to guard a link-rewriting rule with one or more preceding condition lines (for example, only when X-Lang is en or de). They also want %N in the substitution to refer to the condition's captured groups.

Right now the directive handler knows only "seorule". It parses the pattern, substitution and flags into a RewriteRule2 and appends it straight to threadConfig.Rules. When the rule matches a link, TryRewriteUrl passes GroupList.Empty as the condition groups, so %1 can never resolve. I'll add an "SeoCond" directive that parses the same way RewriteCond does, using the same DirectivePatterns.Re match with the escaped-space handling. It builds a Talvotra.Ape.Mod.RewriteCond and rejects the line if the match or Compile() fails. Conditions are written before the rule they guard, so the config has to hold them until the next SeoRule arrives. That means routing rules through a new AddRule on the config instead of Rules.Add, so pending conditions get attached to the rule. A condition with no following rule just stays pending.

Inside the rule, I'll evaluate conditions with RewriteCond's chaining: [OR] groups, with everything else ANDed. The last condition's captures go into the substitution as %N. This needs to happen in both rewrite paths, the plain link path and the &amp;-decoded exec path. The test should show that a page link is left untouched without the header. With X-Lang: DE it should become /DE/page/3, which proves NC matching and %1 substitution.